When a DC transmitter's output is linked to a map, the device label's QR code text must list both sets of points: the map's point pairs and the output's own point pairs, numbered from 1. This needs a test so the QR content stays complete and correctly formatted.

Today nothing in this test class checks the label QR text for an output that references a map, so a regression there would go unnoticed. Whether the current label code already emits both point lists still needs a look in the view model. I plan to cover it with a test rather than add production code. The test builds the device with `DcTransmitter.Create("COM9")` and sets resources so that 26251 instance 0 resource 3 links to map 26261. The map links on to 26254 and holds the floats 0,0,8,2,9,3 in resource 2. Output resource 5 holds 0,4,7,20.

After connecting, I resolve `LabelDCViewModel` as "LabelViewDC". I call `GetMeasurementData`, `GetOutputSettingsAnalog`, `GetOutputSettingsBinary` and `GetQRCodeData` in that order, since the QR text probably depends on the earlier data being loaded. The assertions fix the exact format: 1-based indices, "x=y" pairs, a newline after each line, and the map block under "[SetPointsTitle1]". That header is probably an unresolved resource key in the test app. The output block follows a header ending in " V] ".